The transfer handler in this view compares call states against VCEManagedCallState member names that the calling engine's enum no longer uses. The project will not build until these references match the enum's current names. Transfer behaviour for established and held calls must stay exactly as it is.

The transfer path gets the call's state and stops unless the call is established or held. It sets _transferHoldSucceeded only when the call is already held, and it puts an established call on hold itself. It uses VCECallState_Established and VCECallState_Held. Other files refer to these same states under yet other names, such as sc_connected, eHold and VCE_CALL_STATE_HELD. The enum now uses ESTABLISHED, HOLD, RINGING, DIALING and PEERENDED, so every old reference needs renaming.

I am renaming the members in place and not adding an alias layer or a mapping helper. Plain renames keep the comparisons identical and easy to review. The logic, including the early return for any other state and the hold-failure revert to ESTABLISHED, stays as it is. The other call sites, the VCERequestType members and the CallHistoryType values are being renamed along with this. A test should check that transfer proceeds only for ESTABLISHED or HOLD calls and that the held flag is set correctly in each case.